The uninstall-start test only checks that the "zenletro 제거 관리자" window appears. It never checks that the window's close button actually ends the uninstaller, and it always force-kills the process afterwards. The test should confirm that closing the window quits the uninstaller on its own.

Today Uninstall_start_shows_제거_관리자 starts the assembly with "-uninstall" and asserts that Window("zenletro 제거 관리자") is not Nothing. Then the Finally block calls Uninstaller.Kill() with no check. So a close button that does nothing would still pass. And if the process had already exited, calling Kill on it would probably throw. Window apparently returns a nullable Point for the window's corner, so I can keep that value and click relative to it. I'll use Pump for about a second first so the form has finished drawing. Then I'll click at an offset of 304,15, which should be the close button, and wait for that click helper's process to exit.

The test should then assert that the uninstaller exits within 10000 ms by itself. The Finally block kills it only if it hasn't exited, and I'm making a similar change to the SetupTests helpers so no installer process is left behind after a failure. The fixed offset relies on the window layout, which is fragile, so the new test name should spell out what it checks.